In the import/export list, the columns for the batch (ID_ImpExpDavka) and the definition (ID_ImpExpDefinice) show raw GUID keys. Users cannot tell which batch or definition a row belongs to without opening it. These cells should show the readable name of the batch or definition. The list must stay responsive when many rows share the same key.

Right now the grid draws whatever value the cell holds, so the two key columns, named "BASE|ID_ImpExpDavka" and "BASE|ID_ImpExpDefinice", print GUIDs. The class already overrides hooks such as UpdateControlSpecial, and the base class probably exposes DisplayCellFormat(GridView, RowCellCustomDrawEventArgs) as the per-cell drawing hook. I'll override it and replace e.DisplayText with a name. I check the column name first and only act when CellValue is a Guid, so nulls and other columns pass through untouched. I prefer this to changing the underlying query to join the names in, because that would touch the data layer and the column types, while display formatting keeps the stored value as the key for filtering and editing.

Custom draw fires on every repaint, so calling ImpExpDavkaClient or ImpExpDefiniceClient GetEditRecord each time would hit the server constantly. I'll cache names in a per-instance Dictionary<Guid, string>. Each key is fetched once, through whichever client matches the column, and the name comes from GetDescription. If the record comes back null, for example because it was deleted or is not accessible for AppManager.ObjectAM.IdUser, I fall back to the GUID string and cache that too. A stale name after a rename is acceptable for the list's lifetime. The new using directives for the DevExpress grid types are needed. A test should check that both columns show names, that other columns are unchanged, and that repeated repaints make one lookup per key.